The bindable model classes in MelnoTec.ERP.Connection do not share one base-class reference. The Mgmt classes hard-code MelnoTec.Common.Base.BindableClass, while the menu classes use Common.BindableClass. All of them should derive from one BindableClass, so the base can be changed or moved in a single place.

Today every Mgmt model class spells out MelnoTec.Common.Base.BindableClass in full. That includes the view prefilter and prefilter configuration classes in this file, plus views, counters, scan profiles and scheduled actions. ERPMenu, MenuGroup and MenuItem instead inherit from Common.BindableClass, which may not even resolve to the same type. Because the qualified names are scattered across many files, moving or replacing the base means editing each one. I will write plain BindableClass everywhere and let namespace resolution pick the single intended type. I prefer this to adding a using alias in every file, which would still leave the choice spread across many places.

The main risk is ambiguity or a silent switch of base. I still need to check what BindableClass resolves to in each file. The base has to keep both call styles: the Mgmt classes call GetProperty<T>() and SetProperty(value) with no name, while ERPMenu passes the property name explicitly. A test should check that setting Key or Name on MgmtViewPrefilterConfiguration or MgmtViewPrefilter still raises a change notification. The same should be checked on ERPMenu.